The event-removal code for the contact photo events in the Outlook interop layer, and the same pattern in the views events code, compares a stored handler with the caller's handler through a double cast, first to object and then to Delegate, before calling Equals. The cast adds nothing, since the delegate fields already have Equals. It makes every remove path harder to read and review, and it hides how simple the comparison really is. I want these checks written plainly while keeping exactly the same matching behaviour when a handler is detached.

Each remove accessor in this event provider walks m_aEventSinkHelpers in a while (true) loop. It casts the current entry to OlkContactPhotoEvents_SinkHelper and tests whether the field for that event is non-null and equal to the handler passed in. If so it breaks out, and the code after the loop takes that sink down. The comment in the Click remover gives the reason for the null test: a sink helper created for another event has a null field for this one. The same shape repeats for Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp and Change.

The problem is only in how the equality is spelled. Each comparison reads ((Delegate)(object)field).Equals(handler). Each field is a typed delegate, so it already derives from Delegate, and Equals(object) already resolves to the delegate's virtual override. Going through object and back to Delegate changes neither which method runs nor what it gets. Delegate equality still compares target and method, and multicast delegates still compare their invocation lists. The cast is pure noise. It has to be reread eleven times in this file and twice more in the views events code, for m_ViewAddDelegate and m_ViewRemoveDelegate. My plan is to call Equals on the field directly and leave the rest of each statement untouched.

I considered other routes. One is the == operator between two delegates of the same type, which also checks value equality. But it reads differently from the surrounding code, and the mix of delegate operator overloads and object reference comparison depending on static types is exactly the kind of subtlety I don't want to add. Another is pulling the loop into a shared generic helper. The sink helper type and field differ per event, so that helper would need a selector lambda per call site. That is a bigger restructuring than a cleanup of the comparison should carry. Keeping Equals keeps the behaviour identical and the change small.

On edge cases: the null guard stays first and short-circuits, so Equals is never called on a null field. Sinks registered for other events are still skipped, as the comment says. The handler argument may itself be null. Delegate.Equals(null) returns false, as it did before, so that case is unchanged. The loop and break structure and the cast from the array entry to the sink helper type stay as they are. So does whatever the code after the loop does with index, so bounds and removal behaviour should not move.

The same substitution applies to every remove accessor in this file and to both accessors in the views events provider, so the two stay consistent. Other event provider classes in the project probably use the same double-cast pattern. I'd check them and apply the same rewrite where it appears, rather than leave a mix. Nothing outside these comparisons needs to change, and no public signatures are affected.

A test should pin down that detaching still finds the right sink. Attach two different handlers to, say, Click and KeyDown on the same source, remove the Click handler, and confirm the KeyDown handler still fires while Click does not. Another case is removing a delegate that was never added. It should leave the existing sinks alone, which is what the loop as written should do. It's worth one case that removes an equal but separately constructed delegate instance for the same method and target. That confirms matching is by delegate value and not by reference, as it was before.